The code that builds the flow-rate message (rs_DurchflussMitErklaerung) stores its value in a local named spitze_Bilanzhorizont, a "peak over the balance horizon". The value is really the maximum slope of the demand including losses, so the name misleads readers. The message output must stay the same.

Right now the method reads _profile.Heizlinie.BedarfMitVerlusten.MaxSteigung into spitze_Bilanzhorizont. It converts that value's Wert to a user value and unit as ThermischeLeistung, using _stellenLeistung decimal places, then adds a Meldung for the flow rate. The local is used only once, and its name points to a balance-horizon peak that the expression does not compute. The simplest fix is to drop the local and pass MaxSteigung.Wert straight into UnitConvert.ToUserValueAndUnitWithDecimalPlaces. Renaming it would also work, but a single-use temporary adds nothing, and the inline expression already says what the value is.

Behaviour does not change. The value, quantity, decimal places and the Meldung arguments (including the false flag) stay the same. The early return above it is untouched, so the case where it fires still skips this message. A test should check that the flow-rate Meldung still carries the converted MaxSteigung value and unit.